The string-to-record-type lookup in GetRecordType keeps its result in a generic local called retVal, which says nothing about what it holds. Give that local a descriptive name so the method reads clearly, with no change to what it returns for any input.

GetRecordType starts with FormRecordType.Form as the default. It switches on the incoming string and sets a result for six labels: "NonReproducible", "Publication", "Electronic Filing Only", "Agency Internal", "Online Only" and "Reference Only". Any other string, and probably null too, falls through and returns Form. The local that carries the result is named retVal. That name describes the variable's role in the method, not what it holds. It is the same kind of abbreviation as sig, sr and nm, which are being renamed elsewhere in this cleanup.

I'm renaming it to recordType and changing nothing else. I considered turning the switch into early returns or a switch expression, since that would drop the local entirely. I'm holding that back so this stays a pure rename with no risk of changing the default-to-Form path. No new test logic is needed. The existing expectations still apply: each of the six labels maps to its enum value, and any unmatched string returns Form.